The asset operations monitor sets up its job subscriptions on a task pool scheduler taken from a different place than the rest of the app uses. When the app or a test swaps in its own task pool scheduler, the monitor ignores it. The monitor should follow the application-wide scheduler so its timing can be controlled the same way everywhere.

Today the constructor subscribes `_processor` with `SubscribeOn(RxSchedulers.TaskpoolScheduler)`. The two `IsRunning` subscriptions in the job-tracking code do the same: one fires on `Where(r => r)`, the other on `Where(r => !r).Take(1)` and checks for `MediaSyncJobState.Completed`. As the existing comment says, `Subject.OnNext` runs the subscriber on the calling thread, so `SubscribeOn` only decides where the subscription is set up. The cost is small, but it still ties setup to a scheduler that is probably not the one the rest of the code and the test setup configure through `RxApp`. Other features, such as the view model now exposing `SizeOnDisk` from its record to be re-announced after an update, probably depend on these completion callbacks arriving in a predictable way.

I will switch all three call sites to `RxApp.TaskpoolScheduler` and leave each subscriber's logic alone. I am not dropping `SubscribeOn` entirely. That is tempting given the comment, but it would change when the subscription is wired up, and that is a larger behaviour change. A test should replace `RxApp.TaskpoolScheduler` with a test scheduler. It should then confirm that the running and completed handlers for a job only subscribe once that scheduler advances, and that the completion handler runs exactly once.